A part's family member can currently hold only the universal family codes. Some output schemes need boards marked with their own family code, for example a double-member walking chord that should get a single nail in the middle when plates are nailed. Parts must be able to carry such codes. Existing handling must not change: horizontal top-track members and the double- and short-header cripples that align with a rough opening must be recognised exactly as before.

Right now this code treats `part.OCMFamilyMember` as a `FamilyMember`. It switches on it directly for non-vertical parts, with case labels such as `FamilyMember.Member80x3` and `Member80x5`. For vertical parts it builds `crippleAlignsWithRO` by comparing the property against the `DblHdrCpl600` through `DblHdrCpl3000`, `ShHdrCpl50`, `ShHdrCpl150` and `ShHdrCpl` members. Because the property is changing to a plain int so it can hold codes outside the enum, neither construct will compile any more. Enum case labels don't fit an int switch, and int-to-enum equality needs an explicit cast.

The smallest fix that keeps the logic the same is to cast the value to `FamilyMember` at the switch and cast each enum constant to int in the comparisons. I could read the property once into a local `FamilyMember`, which would look tidier. I'm keeping the per-site casts so the comparisons visibly stay on the integer code.

Casting an int such as 1000 to `FamilyMember` does not throw in C#. Such a code just matches none of the listed labels, so it falls to whatever the switch does with unlisted members. I still need to check that this path is harmless for the new board codes. Other files that read `OCMFamilyMember` need the same treatment. One of them also picks up a `using Daldaren.Member`, probably for the same reason.

Tests should confirm three things. A horizontal 80x3 part still takes the top-track branch. Each listed header cripple still sets `crippleAlignsWithRO`. A part carrying an out-of-range code such as 1000 matches no case and is not treated as an aligned cripple.